GetConcreteProfile<T> on DynamicUnit ignores the unit ID it is given and always looks up a profile by some other `id`. Callers asking for another unit's profile get the wrong one, or null. The method should return the profile for the requested ID.

GetConcreteProfile<T>(int unitId) tries three sources in order: currentRace.findUnitProfile, then currentRace.against_race.findUnitProfile, then Profile.instance.GetBaseUnitById. Each result is cast with `as T`, and the method falls through to the next source when the cast gives null. Every lookup passes `id` rather than the `unitId` parameter. That `id` is probably the calling unit's own field. So the parameter is never read, and a caller asking about a different unit quietly gets this unit's profile if it happens to cast to T, or null. The fix is to pass unitId to all three lookups. The fallback order and the cast stay as they are.

Callers that pass the unit's own id behave the same afterwards. Callers that pass another id change behaviour, and some may have been built around the wrong result, so those call sites still need a look. A test should create two units with different profiles. Calling GetConcreteProfile with the second unit's ID from the first unit should return the second profile. The test should also cover an ID found only in the opposing race, and one found only through Profile.instance, to check that each fallback uses the requested ID.